The view-model layer of the mobile client has naming and noise problems that make the collaboration and viewer code harder to read than it should be. Among them are a misspelled delegate parameter ("oderId"), a method whose name stutters ("GenerateStackIndexFromFromSeries"), and generic locals such as "temp", "item2" and "jsonString" that say nothing about what they hold. There are also repeated throwaway variables around message sending and some needless casts. This is a readability cleanup with no change in behaviour. Names should say what values are, the stutter should go everywhere it is used, and every message should still be sent exactly as it is now.

The container view model handles the signaling traffic for teleconsultation. It decodes incoming base64 messages into a JObject and branches on "method" to handle loadStudy, updateImage, useItemStack and modifyMeasurement. On the way out, it serializes small send objects, base64-encodes them and calls SendData. Today each send path builds the payload through two locals, `temp` and `tempBase64`. That happens in the load-study send, SendUpdateImage, SendItemStack and the measurement send. In the receive path the parsed message is held in a variable called `jsonString`, which is misleading because it is a JObject and not a string. The speciality-grouping loop also names its new SignalingSpeciality `temp`.

The most visible problem is the viewer's `GenerateStackIndexFromFromSeries`. Renaming it to `GenerateStackIndexFromSeries` is a public API change, so every caller has to move with it. Those callers are the timer callback here that sends the initial stack index, plus the viewer's own ChangedSeries handler and SetSeries. I'll search the project for any other callers before renaming, because a missed one breaks the build. Inside that method the inner loop variable `item2` becomes `studySeries`. The comparison on SeriesIntanceUID and the counting logic stay as they are. The misspelled property name SeriesIntanceUID is left alone, because renaming a model property would reach into serialization and is out of scope.

For the send paths I'm collapsing the two temporaries into one nested call, `SendData(Base64Encode(JsonConvert.SerializeObject(x)))`. I considered pulling that into a shared helper, since the same three steps repeat four times. I'm holding off on that here because the goal is naming clarity, not restructuring. Inlining already removes the meaningless names without adding a new member. The evaluation order and the strings passed to SendData do not change.

In the receive path I'll rename `jsonString` to `messageJson`. I need to catch every use of it: the "method" lookup, the "data" lookup for loadStudy, the "content" lookups for updateImage and modifyMeasurement, and the "stack" cast for useItemStack. The `temp` object locals inside those branches I'll leave. They sit in their own block scopes and are part of a double-deserialization that I don't want to touch in a rename pass. The `oderId` typo in the NavigatedToViewerHandler delegate signature becomes `orderId`. Parameter names of a delegate type don't affect its subscribers, but I'll check for any named-argument invocations.

The same pass touches neighbouring view models. In the login SSO call, `valuePairs["code"]` and `valuePairs["state"]` are each cast to object and then ToString'd; those casts go away, which probably only holds if valuePairs already yields strings, so I'll confirm its type first. In the surface view, `firstDicomSeries` is misnamed because it is indexed by DicomSeriesIndex, so it becomes `series`. An HTTP status check comparing `(int)result.StatusCode == 200` becomes a comparison against HttpStatusCode.OK. That is equivalent, since OK is 200.

No behaviour should change, so testing is about equivalence. The base64 payloads that SendItemStack, SendUpdateImage and the measurement send produce for fixed inputs should match byte for byte what they produce today. A test on GenerateStackIndexFromSeries should cover a series found in a later study, and it should also confirm that a non-matching series still returns the total series count. Feeding each known "method" through the receive handler should still dispatch to the same ViewerVM calls.